When a 1v1 battle ends while its loading screen is still up, for example from a give-up in its last second, the game does not send the player back to the hall. It should go through level loading to the hall scene so the player reaches the menu cleanly. This path also needs a test.

Today `LoadingLevelView.OnEnter` sets the hall as the level to load only when `LoadingLevelConfig.to_view` is the hall or `GS_PREPARE`. A battle end heard during loading asks for `BATTLE_RESULT`, so no hall level is chosen. I'll add `BATTLE_RESULT` to that condition. I'll also update its summary to say that LevelLoader switches to `to_view` once loaded, or else to the hall. Whether that fallback is really reached still needs a look in LevelLoader. I'm leaving the other branches alone.

To test it, the shared helper `ReadyToBattle` currently always waits for `BattleLoading.ObjInstance` to clear. I'll give it a `loaded` parameter, default true, so existing callers keep the wait. Passing false returns the hero as soon as the battle begins, with the loading screen still asserted non-null. The new test starts a 1v1, bans a hero other than 101 and picks 101, and surrenders through the detail panel while loading shows. It then pins down four things: the battle stops, the loading screen is still present at that moment, the game ends in GameHallScene in the hall state with the MenuPanel up, and BattleLoading is gone with no exceptions.